When a certificate's subject lacks the "SERIALNUMBER=RUC" marker, extracting the company RUC fails on a missing second piece instead of reporting a clear problem. A certificate without a RUC should be treated as an error with a readable message. That way the caller knows why it was rejected.

Right now the code splits AV24SplotCertificadoSubject on the literal "SERIALNUMBER=RUC" with GxRegex.Split. It then takes the second piece (collections are 1-based) and reads the RUC from the text before the first comma. The comment already says the subject must contain the marker. Nothing enforces that, though. A subject without it yields a single piece, and reaching for item 2 goes past the end of the collection. That is probably an out-of-range failure rather than a useful result.

I want to check the piece count right after the split. If it is below 2, I set AV19error to true, put "El certificado no tiene RUC" in AV18FEError, call cleanup() and return. This matches how the procedure reports errors through those outputs. It is better than guarding later at the item access, because nothing after the split makes sense without the RUC. A marker at the very end still gives two pieces, the second empty, so that case passes this check and needs a look downstream.

A test should cover three cases:
- A subject with no marker should come back with AV19error true and that exact message.
- A normal subject should still yield the RUC.
- A subject ending in the marker should show what happens with the empty second piece.